In an OBJ file, when a group name such as "g part" appears a second time, the loader adds that group's earlier faces to the mesh again. The result is duplicated geometry. Each face should appear exactly once, however many times its group is named.

Each time a group line is parsed, newGroupProcessing calls getVerticeAndNormalOfCurrentGroup. That method walks every face in m_currentGroup.faces and appends the resolved positions and normals to m_verticesInCurrentGroup and m_normalsInCurrentGroup. When a group is named again, m_currentGroup is probably the same RvIndexedGroup object reached by name. The flush then walks its whole face list a second time and emits every earlier face twice. Clearing the group's face list after each flush might look simpler, but the faces probably stay in use elsewhere, so I would rather not mutate them.

Instead I'll record, per group, how many faces have already been flushed. Each flush then resolves only the range from that count to the end and updates the count afterwards. A group flushed for the first time starts at zero. A re-named group with no new faces yields an empty range. The test writes three vertices and one face under "g part", then names "g part" again, and loads with BY_MATERIAL. It checks that the mesh has exactly 3 vertices, not 6.